The right panel fails when an image document is opened before the panel's view model has been initialised. The document-changed handler tries to pick the default tab before any tab buttons exist, and a layer change reported that early is handled against tabs that are not there yet. What is wanted: a document or layer event arriving before Init must not fail. Init then selects the default tab as usual, and the next layer change still reaches the tabs. Startup order must not decide whether the panel works.

Today `OnDocumentChanged` calls `SetCurrentViewModelFromSettings` whenever `CurrentViewModel` is null, and that method calls `TabButtons.FirstOrDefault(...)` directly. `GetButton` does the same. Its summary already says it returns null before Init, but it does not: before Init `TabButtons` is null, so both throw. Init is what builds the buttons and then picks a tab from settings if none is current. A document that is already open when Init runs is therefore the case that breaks.

I'll make both lookups null-conditional. Before Init, `SetCurrentViewModelFromSettings` then finds no button and returns, and leaves the choice to Init. That is simpler than having the document handler build buttons itself or queue the event. `OnCurrentLayerChanged` needs its own guard on `TabButtons`. Without it, an early layer event records `_currentLayer`, exits brush mode and tries to rebuild tabs that do not exist. The subtle part is `_currentLayer`. If it is stored before Init, a later event for the same layer counts as "reported again" and is ignored, so the tabs never receive it. With the guard, nothing is recorded until the tabs exist. The comments in Init and the two handlers should be updated to match.

The test should open the document, then call Init, and assert that the current view model is the Essentials tab. It should then publish `CurrentLayerChanged` with the background layer and assert that the Essentials tab's layer name is "Background". This proves the early event did not swallow the later one. Whether opening a document itself raises a layer change probably deserves a look, but the guard covers either case.